The RTK reference-frame enumeration stops at the Canadian CSRS frames. Corrections in European, British, Finnish, Japanese, Taiwanese, South American, Dutch, French, Swiss or plain WGS84 frames cannot be represented. There is also no way to mark a frame as custom or unknown. These should be expressible.

The enum in the Brimeto.Brasatec.Interfaces.Gnss.Rtk namespace currently ends with NAD83CSRS2010, which has no trailing comma. Its last doc comment describes CSRS v6. Any incoming frame outside the listed set has nowhere to land, so callers probably have to force it into an existing member or drop it. I am appending the missing frames: ETRF89/2000, ED50, British National Grid, KKJ, JDG2011, TWD67/97, SAD69, RD/NAP, RGF93 and its regional variant, MN05/MN95, ATS77, and WGS84. I am also adding Custom and Unknown as catch-alls.

I append at the end rather than inserting in the middle, so the implicit values of existing members do not shift. That matters if they are persisted or serialized as integers. Unknown has to go last rather than at zero for the same reason. Code elsewhere that maps or switches over this enum probably still needs a look, so that the new members are handled and do not fall through silently. A test should pin the existing members' numeric values and check that every new member round-trips through whatever mapping consumes it.